The sales history window refreshes its list from many places: after AFIP/ARCA actions (reprocess, issue with today's date, correct the recipient, reissue with a new number), after delivery notes are created or converted, and on filter and date changes. Each caller invokes the refresh with its own set of option flags, and the names do not agree across callers. They probably cannot all match one method. I want every caller to use a single, consistent way of requesting a refresh, so the window builds and all refreshes behave the same.

In this part of the window, every AFIP/ARCA action ends with `BuscarHistorialAsync(preservarScroll: false)`. That covers the reprocess path, `EmitirConFechaDeHoyAsync`, `CorregirReceptorYEmitirAsync` and `ReemitirConNumeroNuevoAsync`, along with each `AfipPendienteRevisionRequeridaException` handler. Elsewhere the same method is called with different named arguments. One caller passes `trackMetrics`, `loadFiscalStatuses`, `applyFiscalFilters` and `origen`. Another passes `restablecerPagina`, `mostrarMarcaAntesDeRender`, `traceRefresh` and `nombreMetodoRefresco`. Another passes `reinicioPorFiltro`, `reemplazoInmediato`, `declaredPageChange` and `source`. Several callers pass nothing at all.

These sets of options do not overlap. They probably reflect options that drifted apart rather than one agreed signature, and they cannot all bind to a single method. Each caller also describes the refresh in its own terms, so there is no one place that decides how a refresh behaves.

My plan is to settle on one shape: a leading argument, passed as `null` at every call site, plus an optional `reason` string where a caller wants to label its origin. In this part I call `BuscarHistorialAsync(null)` everywhere. The filter toggle, the date pickers, clear-filters and discard-pending callers pass `reason:` with the name they already used as their origin or source label.

I considered adding overloads that accept each legacy flag set. That would keep the divergence alive and leave callers free to pick conflicting behaviour, so I reject it. Whatever scroll, paging and fiscal-status behaviour each old flag requested has to be decided once inside the method, not per caller.

One edge case is scroll position. `preservarScroll: false` asked for the scroll not to be preserved after an AFIP action. I still need to check what the method does by default with a `null` first argument, and make sure the list still refreshes sensibly after an issue or reissue.

The same check applies to the former `loadFiscalStatuses: false` and `applyFiscalFilters: false` on the date-picker path. That path is fire-and-forget, so behaviour changes there also surface no exceptions. The debounced filter search passes `null` through the lambda and should keep cancelling `_historialReadCts` first. The method's own declaration has to change to the new signature, and any other callers outside these files need the same update.

A test should call each AFIP path and confirm three things: the history reloads once, `UltimoIntentoPendiente` is set before the reload, and the revision-required handlers still reload after showing the message. For the filter and date handlers, a test should pin that the reason label is passed through and that a burst of edits still yields one final search.